Dragging a car card from the hand through the real touch driver should leave the card back in its hand slot. Today the hand delegate keeps its own record of where the drag began and moves the card there itself. This duplicates, and may fight with, the drag controller's own handling. Card placement should have one owner so the hand stays tidy after every drag.

Right now `getDragObjectForTarget` saves the card's position into `m_dragStartPosition` and returns null, so the card itself is dragged. `endDraging` then writes that saved position back before deciding whether to launch the car. This assumes `getDragObjectForTarget` runs exactly once, at the press. That holds when a test calls the delegate by hand, but probably not when `UIDragAndDrop.DragAndDropController` drives it. I think the controller already puts the dragged object back where it started, so the delegate's own restore is at best redundant and at worst restores a stale or mid-drag position. I'm dropping the field and both uses and leaving placement to the controller. The delegate will only decide whether a release above `m_launchPoint` launches a car while the game is `IN_PROGRESS`.

The tests should stop calling the delegate methods directly. Instead they should press, move and release through the pointer helper, with a tagged `tk2dCamera` and a real controller in the scene. A pointer can't land on an exact world y, so the launched buggy's y check needs a tolerance. A test should also show that a released card that doesn't launch ends up back in its slot.